When the last open screen closes normally, for example when the player dismisses the cross-promo interstitial after the splash, the navigator leaves nothing on screen. The root screen only comes back after a full stack reset. Closing whatever is on top should always return the player to the root screen, such as the versus main menu, instead of an empty scene.

Today `FinishModal` notifies the modal's listeners, detaches the node, drops the modal, and calls `OpenNext` on its sequence when more screens wait. Nothing there reopens `rootScreen`. Only `ResetStack` does that, after finishing every open modal. So a normal close of the last screen, like the interstitial's Close button, empties `open` and leaves the scene bare. I want `FinishModal` to reopen the root when `open` is empty after `OpenNext` has had its chance. A sequence that opens its next screen then still wins over the root.

Once `FinishModal` does this, `ResetStack` reaches its end with the root already reopened by the last finish. Its own `Open(rootScreen, null)`, guarded only on `rootScreen != null`, would open the root twice, so I guard it on `open.Count == 0` too. I still need to check how the `ResetStack` loop picks modals, so it stops rather than closing the freshly reopened root. I also need to check what happens when the root screen itself is finished. Tests should pin down two things: after the interstitial closes, the menu appears with its cost and balance. With cross-promo disabled, the menu follows the splash directly.